The AI report page misbehaves in the deployed site. It throws a null-reference error when the session has no AI_CCL value, and it copies report images to a folder derived from the process working directory instead of the site's Images folder. Text files also stay locked after reading. Reports should load reliably.

GetPatientData calls Session["AI_CCL"].ToString(). When the session entry is missing, that throws before the existing empty-string check can redirect or bail out. Convert.ToString returns an empty string for null, so the existing `strCCLID == ""` branch handles the missing case with no extra code. The local image folder is built from Directory.GetCurrentDirectory() with its last segment stripped. Under IIS the working directory is usually the worker process's own folder, not the application root, so images land somewhere the site can't serve them. Server.MapPath("~") gives the application's physical root. I trim any trailing backslash so the appended `\Images\AIImageRoot\` path keeps a single separator.

The StreamReader that reads the report text lines is never closed, so the handle probably stays open until garbage collection. That could block later copies or deletes of the same file. Closing it after the read loop is the smallest fix. A using block would also cover exceptions, but that means restructuring the region. A test should check three things: a missing session key takes the empty branch, images resolve under the site root, and the text file can be overwritten after a load.